Several paths in the routes data layer report the wrong outcome or act on the wrong request. When a routes update throws, the result can still say it succeeded. One failed refresh marks routes as not loaded even though they loaded fine earlier. Two updates started together can both go to the service. Cancelling an update can miss its own request once a newer update has started. "Delete all" reports success even when some routes fail to delete. A V1 migration that throws partway can still let the V1 file be deleted. Results should be honest so callers and the UI can react properly.

Today `UpdateFromService` takes only `force` and `reloadGardevikAlerts` and reads the static `ctsUpdate` when it reaches the web request. `UpdateAsync` replaces `ctsUpdate` on every call before starting the task, so a request started earlier ends up on whatever source is current. Cancelling the source it was created with does nothing to it. The comment there even presents this as intended. I want each task to keep the token of its own call, so I'll capture `ctsUpdate.Token` into a local before `StartNew` and pass it through as a parameter. Capturing the token, not the source, is enough because the request only needs to observe cancellation.

The skip check is a race. `ShouldUpdate (force)` and `IsUpdating = true` are separate steps, so two tasks can both see the flag clear and both call the service. `ShouldUpdate` probably weighs more than the flag, since it also concerns the 60 second throttle, so a compare-and-swap on `IsUpdating` alone would not capture its full decision. A static lock object held around the check and the set keeps it simple. Only those two steps go inside the lock; the web call and parsing stay outside so a slow request never blocks the others. The existing comment also claims a skipped update reaches the end of the method and resets `TimeLastUpdate` and `IsUpdating`. It does not, because the return inside the try leaves at once. I'll correct the comment rather than the behaviour.

The catch block only logs, so `result.Success` keeps whatever value it had when the exception was thrown. If it was already true, a crash is reported as success, so the catch has to set it false. At the end, `Loaded = result.Success` means one failed refresh after a good load flips `Loaded` off while the list still holds valid routes. I'll make it sticky with `Loaded || result.Success`: it turns on with a success and stays on. `TimeLastUpdate` and `IsUpdating` are still reset there as before.

The delete-all task calls `Delete ()` on each route and throws the outcome away, then sets `rr.Success = true`. I'll AND each route's `IsSucceeded` into a flag and report that. I'll still loop over every route instead of stopping at the first failure, so the remaining routes are still attempted. The DB cleanup and `AppSettings.ProfileVersion = 0` still run unconditionally afterwards. This only helps if the delete result is honest. The delete-from-service path now sets `IsSucceeded` false on an exception, which is probably what `Route.Delete` reports through, but I should confirm that chain.

In `SaveV1RoutesToService` the catch leaves `success` untouched, and its comment says the V1 file can therefore be deleted after a partial migration. That loses data the user has not migrated yet. An exception should count like a failed save, so I'll set `success = false` and keep the file.

Tests should check several things. Cancelling the first call's source after a second call still cancels the first request. Two concurrent updates where `ShouldUpdate` would refuse a second pass produce only one service call. An exception thrown after `Success` was set yields `Success == false`. A failed update after a good one leaves `Loaded` true. Delete-all reports false when any route's delete fails, yet still clears the DB. A thrown migration keeps the V1 file. Callers that treated an error as success may now show error paths they never did, so I'll look at how the UI handles a false `Success` from these methods.